The conversation handlers still depend on the old shared data namespaces and the old liked-element type. They need to build against the reorganised shared library so the request handlers keep compiling and keep saving users after an inspection finishes.

InspectionsProcessorHandler holds an ElementsSystemLiked and imports Common.CineData and Common.SharedObject. When processing succeeds, it takes the parent UserConversations, calls UnSetUpAsParent, and saves the user through UserConversationFactory.UpdateUserWithConversations. The shared library is being split up. MongoContext now lives in Common.Datas, and the user and liked-entity types sit under Common.SharedObject.Conversations and Common.SharedObject.ConversationBase. The liked-element type becomes ElementLikedEntities, and the factory's save method is now UpdateUser, which replaces the stored document by Id.

The fix is to update the usings, the field type and constructor parameter, and the save call. The flow stays the same: clear the parent link first, then persist. InspectionsStandardProcessorHandler, FavoritesMoviesProcessorHandler and the notification classes need the same rename so every caller agrees. I should check whether UpdateUser has the same semantics as the old method, since ReplaceOne writes the whole document. A test should confirm that a handled inspection saves the user with the parent link cleared.